A public helper that flattens a two-dimensional byte array has a misspelled name ("Oned" in place of "One"). Since it is public, the typo shows wherever it is used. It should be spelled correctly, and its one call site in the MAC-list routine should use the corrected spelling.

The public static method TwoDimensionToOnedDimension turns a byte[,] into a byte[] and returns null for null input. The MAC-list routine calls it on defaultClientArray and then splits the result into groups of four bytes. The name has a stray "d". This is a spelling clean-up. The same pass also fixes contentCurrentByteLenght in the message-wrapping code and swaps a Count() call for the Count property. I want a plain rename with no change in behaviour, rather than keeping the old name as a wrapper, because the helper is trivial. I still need to search the whole project for other callers of the old name, since the method is public and any caller I miss will stop compiling.

A test does not need to check much. Flattening a known 2D array should give the same bytes in the same order as before. A null input should still return null. The MAC list should come out unchanged, one string per four bytes.